A ChartScroll cannot be created from outside its assembly with the viewport accessors it needs, so a chart cannot wire up a scrollbar. Callers need to supply how the current, stored and new viewport are read and written, and get a ready, idle scrollbar with sensible defaults.

ChartScroll keeps its state in internal fields: getCurVPort, getVPort, ViewportSetter, _scType, _mainDataPtsF, _margin and _barWidthMin. OnMouseEvent reads the viewport once per event and probably depends on all of these. With nothing that sets them together, a caller outside the assembly has no way to create a working instance. Making the fields public or relying on object initializers would expose internals and still leave the defaults to each caller. I would rather add a public constructor that takes the three viewport functions and sets the rest itself. Other types that change along with this, such as Chart, ChartWrap and Worker, also gain explicit constructors, so this fits.

The defaults matter. _scType starts as CSTNone so no drag is under way. _mainDataPtsF returns an empty array, so nothing is drawn until MainDataPtsF is set and drawing never sees null. _margin is 5 px for grabbing a thumb end, and _barWidthMin is 10 px as the thumb's minimum width. A test should construct the scrollbar with stub functions and check these defaults. It should also check that ViewportSetter is the function passed in as setVPort.